The level button in the ball game compares a level's GravityType against the bare number 3 in three places. These checks decide whether the number back, the lock and the SOS back appear. The comment above the first check talks about "IsSOS", which does not match the field it describes. I want these checks to state plainly that they mean gravity-wall levels, so the display logic is readable and stays in step with the wall-type definitions.

BallGameLevel reads DataTable.GetFubenCityByID(ID).GravityType in three spots. The first sets up the number back. The second sets up the lock sprite for a level. The third sets up the SOS back and its widget. Each spot only takes the normal path when the value is not 3. The comment on the first spot calls this "IsSOS", which is a leftover name and misleading. As far as I can tell, 3 is the gravity-wall value of BallGame.BallGameWallType.GravityWalls. I will compare against that enum member cast to int, because GravityType is stored as an int in the table.

I still need to check that BallGameWallType.GravityWalls really equals 3. If it does not, this change alters behaviour and is more than a rename. I am replacing the literal at every spot, not only one, so the three checks cannot drift apart. I am also rewording the comment to say "gravity-wall level". No other file has to change. A useful check is that a level whose GravityType is 3 still skips the number back, the lock and the SOS back, and that every other level still shows them.